The options dialog class is named OptionDialog, but its Load and FormClosed handlers are still called PropertyDialog_Load and PropertyDialog_FormClosed. A few locals are also misspelled or poorly named, such as strDefalut and lpdKind. Please tidy these names so the code reads consistently, without changing behaviour.

The designer file wires the form's FormClosed and Load events to PropertyDialog_FormClosed and PropertyDialog_Load, even though the form's Name is "OptionDialog". This is probably left over from an earlier name for the dialog. Renaming the handlers to OptionDialog_Load and OptionDialog_FormClosed has to happen in the code-behind and in the designer's subscriptions at the same moment, otherwise the build breaks. I edit the designer lines by hand rather than regenerating the form, so nothing else in the layout code moves. Before finishing I should search for any other references to the old handler names.

In the code-behind I also fix strDefalut to strDefault, a local that holds rmLocal.GetString("strDefault"). I rename lpdKind in the guide-line style draw routine to itemPen. In lblPreview_Paint I fold the separate StringFormat declaration and assignment into one statement. None of this changes behaviour. ResetSetting still runs on load, and ApplySetting still runs on close unless DialogResult is Cancel. The useful checks are that the project builds, that opening the dialog loads the settings, and that closing it with anything other than Cancel still applies them.